Claim amounts, and other money fields in the import records, are parsed with the machine's current culture. On a server set to a comma-decimal locale such as de-DE, a value like "100.00" is misread or rejected. The file format always uses a dot, so parsing should give the same result in every locale.

In this file, the claim-amount check calls decimal.TryParse(mstrClaimAmount, out decClaimAmount) with no culture. That overload uses CultureInfo.CurrentCulture, so under a comma-decimal culture the dot is read as a group separator or makes the parse fail. Then blnFlag goes false and the 1001 validation message comes back for input that is valid. I could set the thread culture once at startup, but that is global and fragile. Passing NumberStyles.Number with CultureInfo.InvariantCulture at each parse makes the contract explicit and keeps the default overload's style, so behaviour under an invariant or en-US culture stays the same.

The same pattern exists in the other record classes (commodity item and total values, package value, insured amount, retail premium and so on), and they need the same fix. Some of those guards also need to allow for null. A test should build a record under de-DE and check that dot decimals parse to the expected values.